Several proxy business object classes still use short or alias-qualified type names in the bodies of their generated lookup and undo code. Examples are a bare IObject for local result variables in FindObject, FindObjectDeep and FindServerObject, the ProxyArch alias, and a bare NamedObjectBase, ServerObjectBase or Session. Method signatures in the same files already spell these types out in full. These names depend on using directives and aliases being in place, and they can resolve ambiguously when another IObject or similarly named type is in scope. Every such reference should be fully qualified, so each file compiles to the same types whatever is imported, with no change in behaviour.

In the UserGroup lookup methods (FindObject, FindObjectDeep, FindServerObject and the internal helpers that hold foundObject or result locals), the override signatures already return Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Interfaces.IObject. The locals inside them are declared with a bare IObject. That bare name binds to whatever IObject the file's using directives bring in. If a second namespace with an IObject is imported, or the current import is dropped, the local becomes ambiguous or points at the wrong type, and the assignment to the declared return type breaks. The same pattern shows up elsewhere: Point3d's ret and findObj, StationConveyorClearanceSetting's default(IObject), ProxyArch.Rollback.UndoProperty in IUndo.Undo, and bare NamedObjectBase, ServerObjectBase, ObjectBase and Session in the LoadObjects and create paths.

I could add or tidy using directives, or introduce an alias. But the code already has an alias (ProxyArch) that is part of the fragility, and the signatures already use the fully qualified form. Matching the signatures removes any dependence on imports. It also keeps this code consistent, so whatever generates or maintains these classes has one style to follow. This is purely a spelling change. The resolved types should be identical, so null initialisation, default(...) values, the logging in the "Starting ..." messages, and the try/catch structure all stay the same.

One case needs care: the cast (ObjectBase)kvp.Value becomes a cast to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.ObjectBase. That is only the same behaviour if the bare ObjectBase already resolved to that type, and I should check this rather than assume it. The same goes for each bare name I replace. I need to confirm that the current binding is the Architecture type I am writing out, not some contract-layer type with the same short name. Further files share the pattern, so I should sweep the whole project for bare IObject, ProxyArch., NamedObjectBase, ServerObjectBase and Session in method bodies, not just the few classes I have in front of me.

There is no new logic to test. The main check is that the project builds cleanly, and it is worth also building with a conflicting IObject in scope to show the names no longer depend on imports. Existing tests for FindObject, FindObjectDeep, FindServerObject, LoadObjects and Undo should still pass unchanged, which confirms the types and behaviour stayed the same.